The read-only SQL validator accepts queries that read from OPENDATASOURCE, so an ad hoc connection to another data source gets through even though OPENROWSET and OPENQUERY are refused. It should refuse these queries with a clear "prohibited reference" message, and a test should cover it.

The validator walks the parsed T-SQL with a visitor. That visitor already rejects OpenRowsetTableReference as "OPENROWSET", OpenQueryTableReference as "OPENQUERY" and BulkOpenRowset as "OPENROWSET (BULK)". It also checks SchemaObjectFunctionTableReference by name. An OPENDATASOURCE(...).db.schema.table reference probably parses as an AdHocTableReference, and nothing handles that node, so it passes. A name check under SchemaObjectFunctionTableReference would not catch it, because the parser gives it its own node type. The fix that fits the existing pattern is one more Visit override for AdHocTableReference that calls Reject("OPENDATASOURCE").

A test should pin down the exact message: "Prohibited reference: 'OPENDATASOURCE'. Only read-only SELECT queries are allowed." It should use a realistic four-part form, a provider string, a connection string, then database, schema and table, so the query really parses as an ad hoc reference. It should also use Assert.Equal, not a prefix match, so any change to the message wording is caught.